In the reward-by-weight table reader, the method and variable names say "index" and "lowest", but the value is actually a stat bound that works as the group key. This misleads readers. Rename them so the code says what the value really is.

Right now FindStatBoundsIndex returns a bound value and not a position in a list. Its own summary says so: with bounds 10, 20, 30, a stat of 15 gives 20 and a stat of 40 gives 30. It returns -1 for other weight types or when there are no bounds. GetTable saves the result as lowestStatIndex and then uses it directly as the key into multiHash, as the comment there says. So both names are wrong. "Index" suggests a list position, and "lowest" goes against the "at or above" rule, since the value is the first bound at or above the stat. I'll rename the method to FindStatBound and the local to statBound. The negative check and the lookup in GetTable stay as they are.

This is only a rename. The comparison, the -1 sentinel and the null handling in GetTable don't change. Callers elsewhere in the project probably use the old method name, so I still need to search for them and update them. A test should check that for the documented example bounds, 15 maps to 20 and 40 maps to 30, that other weight types return -1 and make GetTable return null, and that the results are the same before and after the rename.